When different users work in the same running process, the cube list one user sees depends on who loaded cubes before them. A restricted user can get another user's cube list, and after a restricted user loads cubes, other users, including root users, can end up with a trimmed list. Each user should always see exactly the cubes and cube headers their own access allows.

Right now `ReadCubes` keeps its result in the static `_cubes` and returns it whenever it is non-empty, no matter who is asking. So the first caller's filtered view is served to everyone after them. There is a second cause. For users not in `SettingsManager.Settings.RootUsers`, the access loop removes entries in place from the collection that `StorageManager.ReadCubesFromDatabase` returns. That collection is the storage manager's own cache, shared by every user, so one restricted user's filtering trims the data for all of them. The header path has the same in-place filtering on the result of `ReadCubeHeadersFromDatabase`.

I will remember the domain user name the cached cubes were built for and reuse the cache only when the current user matches it. Before filtering, I will wrap the list in a new `GenericKeyCollection` so the removals hit a copy and not the storage cache. I still need to check that assigning `List` really copies the entries rather than sharing the same list; if it shares it, the removals would still reach the storage cache. The header cache probably needs the same per-user guard, which I have to look at. Tests should pin down three cases: a root user, then a restricted user, then the root user again still gets the full set; two restricted users in turn each see only their own cubes; and the storage manager's cached collection keeps its full count after a restricted read.